The protocol message classes, including the roll-and-bounce spell transfer object, name their working locals `num` (or `num2`) in GetHashCode, the size calculators and ReadFrom. The name says nothing about what the value holds: a running hash, a byte count or a wire tag. That makes these methods harder to read, review and compare across message types. The wanted outcome is descriptive local names wherever this pattern appears, applied the same way in every message class, with no change at all to hashing, size calculation, parsing or any other observable behaviour.

In RollAndBounceSpellTO, GetHashCode starts an int at 1 and XORs in the hash of each scalar field that is non-zero or non-empty. It always folds in a list hash built from the hidden-hero indexes, XORs in the remaining set fields, then returns the accumulator. CalculateSubMessageSize starts at 0 and adds tag size plus value size for each subclass field from 101 to 109 that is set. ReadFrom loops on `input.ReadTag()` until it returns 0 and switches on the field number of each tag. All three use a local called `num` for the accumulator or tag. The same habit shows up in the hero template config, the player hero record (where the loop variable is `num2`) and the quest completion audit.

This is a readability problem, not a bug. In a method that mixes `hash ^= ...` with list hashing, or `size += ComputeTagSize(...) + ...`, a generic `num` forces the reader to infer the variable's role from how it is used. In ReadFrom it hides that the value is a raw tag and not a field number, which matters because `WireFormat.GetTagFieldNumber` is applied to it. I will rename by role: `hash` in GetHashCode, `size` in the size calculators, `tag` in the read loops.

I considered going further: pulling the repeated "if non-default, XOR in" blocks into a helper, or switching GetHashCode to a combining hash. The code itself invites that. But either change would alter hash values or control flow. These messages are compared and probably used as dictionary keys or in state checks, so any change in hash output is a behaviour change that belongs in its own piece of work. A pure rename keeps review trivial, because every line differs only in the identifier. I am also leaving the existing comments alone, including the ones about the list always being hashed and about merging appending hidden-hero ids.

There are a few things to watch. The new names must not shadow fields or parameters. The spell methods touch fields through `this.`, but the hero template uses bare field names, and `hash`, `size` and `tag` do not appear to clash with member names in these classes, but I will let the compiler confirm this per file. In the audit class, the final expressions `return hash ^ HashList(...)` and `return size + CalculateSize(...)` must keep the same operators and order. In ReadFrom the assignment inside the while condition and the `!= 0u` comparison stay exactly as they are, with only the name changed. The XOR order, the initial values of 1 and 0, and every guard condition stay unchanged.

The rename has to cover every message class that follows this pattern, not just this spell type. Otherwise the codebase ends up with two conventions. That means the hero template, the player hero record, the quest audit and the other message files with the same methods. Overrides such as CalculateSubMessageSize in subclasses should match the naming used by the base classes' CalculateSize, so the two read alike.

Since nothing observable should change, tests should pin that down directly. For a populated RollAndBounceSpellTO, including a non-empty and an empty hidden-hero list, GetHashCode should return the same value as before. CalculateSubMessageSize should equal the number of bytes actually written for fields 101 to 109. A write-then-ReadFrom round trip should produce an equal object, including when unknown fields must be skipped. Similar round-trip and hash-equality checks on the hero template and player hero record would catch a slip in any of the other renamed files.